The Excel COM wrapper passes bare integers such as 51, 1 and 0 as arguments to SaveAs and the PDF export calls. Nobody can tell what these magic numbers mean without looking up the Excel documentation. They should read as named Excel settings, so the intent is clear and mistakes are easier to spot.

Right now the argument arrays for the save call and the two fixed-format export calls are built from raw literals. For the save, 51 is the file format and 1 is the access mode. For the two export calls, 0 is the export type and another 0 is the quality. The two zeros carry different meanings, which is exactly where a reader can go wrong. I want each value to be replaced by a named member that says what it is: xlOpenXMLWorkbook, xlNoChange, xlTypePDF and xlQualityStandard. These come from the XLFileFormat, XLSaveAsAccessMode, XLFixedFormatType and XLFixedFormatQuality enums. I want named values rather than a comment next to each number, because a comment can drift away from the value it describes.

These arguments are passed through an object array, so the values that reach the late-bound call are now enum-typed rather than int. I need to check how the call marshals them and that each enum's underlying value matches the literal it replaces. Otherwise Excel would receive a different format or quality. A second file has the same two export blocks and gets the same substitution. A test should confirm that the saved file is still an xlsx workbook and that the exported PDF, with or without page bounds, is still produced.